Saving scan profiles can quietly lose data or skip checks. When DbCapture is not connected or access is not granted, the DbCapture-destination profiles are hidden from the list, and adding or updating another profile then writes only the visible list back, so the hidden profiles vanish from the store. Also, editing a global profile opened from the global list by double-click checks its name against the user's own profiles, so a duplicate global name such as "LETTERS" next to "Letters" gets through. Saving must keep every stored profile while still showing the filtered list, and global edits must reject duplicate global names.

Today AddScanProfile and UpdateScanProfile start from LoadScanProfiles(profile.IsGlobal). That call returns the list as it is shown, with DbCapture-destination profiles left out when DbScannerHelper.isConnectDbCapture or m_CanAccessDbCapture is off. They append or replace the entry and write that list back, so whatever was filtered out is gone for good. ImportScanProfiles does the same for the local list and also never null-checks what it loaded. On the environment path, a failed DbCSGetEnvAppXML read is probably treated as an empty document, which would then be written over the real one.

I want the load to take a second argument that says the list is being read to be saved. In that mode it returns every stored profile, and it returns null when the store cannot be read. The three writers use that mode, and a failed environment read shows the error and returns null instead of writing anything. What they return to the caller should still be the filtered list, so the grids keep showing the same thing. That needs one shared filter step applied to the saved list, called something like ShownScanProfiles. I prefer this over re-adding the hidden profiles after the write, because that would mean a second read of the store and a second place for the filtering rule. Import gets the null return that the old comment warned about.

The duplicate-name case comes from the grid's double-click handler. It builds frmScanProfileDetails without passing IsGlobal, so the details form probably checks the new name against the user list. Setting frmDetails.IsGlobal = IsGlobal there fixes that. The delete path has a related problem: it assigns the result of DeleteScanProfile straight to m_ProfileList, so a null result wipes the form's list even though the grid stays bound. It should only replace m_ProfileList when the result is not null.

Tests need to pin down both behaviours. In the first, global "Invoices" and "Letters" are opened from the global list by double-click on the first row, and the name is changed to "LETTERS". Pressing OK must set an error, and the global store must still hold exactly "Invoices" and "Letters". In the second, for each combination of connected and granted, adding "Post" must return the same filtered list plus "Post". Adding a shared profile must give a count of 2 or 1 depending on whether DbCapture profiles are shown. The user and global stores must always keep "Captured" and "Shared captured".